Front elements are drawn starting from the driver, but clicking or dragging over them to select or split them does not work where they actually appear on screen. The hit test behaves as if they started at the pan origin. Selecting and splitting front elements should work at their drawn position.

Right now the hit-testing routine sets PanvalueElement from SettingsEdit.GeometryPanRight and GeometryPanUp divided by ScaleDivide, and then adds NewGetPosition for the node. That fits rear elements. Front segments, though, are drawn from the driver position, so their drawn location and their tested location differ by the driver's offset. A selection rectangle or split drag placed over a visible front element misses it. The drawing code, and probably the split path that computes Origin from FirstElement, also needs the same rule. In both places, when the first component of GetTreeString is "Front", I replace the pan origin with DriverPosition(1) scaled by ScaleDivide. I copy that condition exactly so that drawing, testing and splitting all agree. The other option, moving the driver offset into NewGetPosition, would touch every caller, and I don't want that.

One detail: in this branch the driver position takes the place of the pan entirely. It is not added on top of it. I should check that DriverPosition(1) is already in screen units that include the pan. If it is not, front elements would still be off whenever the view is panned. The test should add a rear element, add a front element from a driver click, and select it by dragging around where it is drawn relative to the driver. Then it should split it with S and a drag, and check that Front.1 and Front.2 come out at 0.3 and 0.2.